ExecuteX is supposed to leave SQLLib.SqlError describing the outcome of the current call: cleared at the start, 0 on success, -1 on failure. Callers that check that flag must see this call's result, not a stale value or one stored somewhere else.

ExecuteX writes an unqualified SqlError in three places. It resets it before running, sets it to 0 after the command and adapter are disposed, and sets it to -1 in ErrorHandler next to SqlErrorDesc. Callers that read the flag probably read it as SQLLib.SqlError. The unqualified name depends on what is in scope at this spot. If another member called SqlError is visible here, the assignments may land there, and SQLLib's flag keeps whatever an earlier call left. I still need to check what the bare name binds to now.

I will fully qualify all three writes as SQLLib.SqlError. That is smaller and less risky than renaming a shared field that other code may already use. It also fits the new helpers elsewhere, which report through SQLLib.PushErr and QueryErrors. SqlErrorDesc stays unqualified, and I need to check whether it has the same ambiguity. A test should run a failing ExecuteX and expect a result below zero with SQLLib.SqlError at -1. It should then run a successful call and expect the flag back at 0 with the affected row count returned.